Tip boxes are shown with a bare number for their kind. The call site says `TipsBoxTask.Show(message, 2)` and relies on readers knowing that 2 means Error. The enum's own doc comment even tells callers they may pass a number. This is hard to read. It also lets any integer through, including values that match no tip kind.

I want every tip box caller, the coupon redemption screen included, to state the kind by name. I also want passing a raw integer to stop compiling. That way a meaningless tip kind can't creep back in.

The coupon redemption code in this file reports every failure through `TipsBoxTask.Show(text, 2)`. The failures are:
- a coupon string that is empty or shorter than 6 characters, or that contains anything other than ASCII letters and digits;
- a relogin;
- a null `returnTask.Msg`;
- each of the server result codes from -2 to -7, plus the default branch.

Each call ends up in the integer overload on `TipsBoxTask`. That overload just casts with `(TipsType)type` and forwards to the `TipsType` overload. The literal 2 only means "error" because of that cast, and the enum's doc comment says outright that callers pass 2 for Error.

The root problem is the integer overload itself. While it exists, nothing stops someone from writing 2, 5 or -1. A cast to an enum in C# does not validate, so an out-of-range value flows straight into `SetupForStart` as an undefined `TipsType`. The readability cost is real as well. Someone scanning the coupon switch can't tell the tip kind without going to the enum.

One option is to keep the integer overload and mark it obsolete. Another is to add a range check inside it. Both leave a second way to do the same thing, and the range check only catches mistakes at runtime. I prefer deleting the overload. Then the compiler finds every remaining numeric call for me, and the `TipsType` overload plus the single-argument one that defaults to `TipsType.Normal` become the whole surface.

The cost is that every caller passing an int must change in the same step, or the build breaks. In this file that is the eleven coupon calls, all switching to `TipsType.Error`. The cast maps 2 to whatever `TipsType` member has that value, which the doc comment says is Error. So writing `TipsType.Error` should give the same visible result, provided Error really is 2 in the enum. That is worth a quick check.

Other files need the same treatment:
- the network-failure branches that pick between "NetTaskFailRelogin" and "NetTaskFail";
- the level-requirement gates that show `requirement.LowerLevelInfo`;
- the SDK login-agent failure path;
- the test that opens a "Not enough gold" tip.

After that I drop the sentence about numeric callers from the `TipsType` doc comment, since it would no longer be true. I should also look for any caller that passes a variable int rather than a literal. Those would need a real decision about the intended kind, not a blind swap. The compiler will point them out.

Nothing in the coupon logic changes:
- the validation rules stay as they are;
- the order of the relogin/null/result checks stays as it is;
- the string table keys stay the same, including the misspelled "CouponErrorUnkonwn" key, which has to match the table as it stands.

On tests, the build failing on any leftover `Show(string, int)` call is most of the guarantee. The existing `TipBoxClosesByItselfAndOpensAgain` test should move to `TipsType.Error` and keep passing. That confirms a tip box shown with the enum still opens and closes itself as before. A useful further test would show a coupon error and assert the controller received `TipsType.Error`, so the kind a user sees for these failures is fixed by name rather than by number.